The logger can't record an informational message together with an exception, so handled failures have to be logged as errors or lose their details. Also, errors logged with a message and an exception don't say which method logged them. Both should carry the calling member's name.

Today `Error(string message, Exception exception)` has no caller-info parameter. The implementation calls `Write("ERROR", message + " " + exception, null, null, 0)`, so the member name is always null and those entries can't be traced to a method. `Info` only takes a message plus caller info, with no exception. I'll add an optional `[CallerMemberName]` parameter to that `Error` overload and pass it on to `Write`. Existing two-argument callers still compile because the parameter has a default. File path and line stay null and 0.

For `Info` I'll add overloads that take an exception, built like `Error` by joining the message and exception text. One takes only the member name and one takes full caller info. These two overlap when called with just a message and an exception. Call sites and a test should confirm that such a call resolves as intended. Any other implementers or mocks of the interface need the new members too.